Clicking the "select all" checkbox above the video list can crash the DCMI list view when no folder is selected, because its handler assumes a selected folder always exists. The checkbox should do nothing while no folder is selected. When a folder is selected, it should check or uncheck that folder and all of its videos, the same way it does now.

Right now UpCheckboxContact_Checked goes through Model.SelectedFolder for everything. It sets its IsChecked and loops over its Dcmis to copy the checkbox state onto each video. The doc comment states the precondition that Model and Model.SelectedFolder are both non-null, but nothing enforces it. The checkbox's state only mirrors SelectedFolder.IsChecked through a OneWay binding, so the event can probably still fire when nothing is selected, or while the selection is changing. Either case throws a null reference. The checkbox's DataContext is presumably the folder it is bound to.

One option is a null check on Model.SelectedFolder. I would rather cast the sender's DataContext to DcmiFolder with `as` and return early when the result is null. That way the handler acts on exactly the folder the checkbox is showing, even if the selection has moved on, and it also covers a null Model. The sender null check and the checked/unchecked branches stay as they are. I still need to confirm in the XAML that this checkbox's DataContext really is the selected DcmiFolder. The doc comment has to change to describe the new behavior.

A test should cover three cases. With no folder selected, toggling the checkbox must not throw and must change nothing. With a folder selected, checking it must set the folder and every video in Dcmis to checked, and unchecking must clear them all.